The database readers and writers in the Brep and Mesh code do not agree on how to test for a text (ASCII) file. Each one checks `dataBase.FileType` against a differently named enum member: `IwDatabaseIO.DatabaseType.iwAscii`, `IwDatabaseIO.FileTypes.ASCII`, `eIwDatabaseFileType.Ascii` or `IwFileType.ASCII`. Every ASCII-versus-binary check should test the one file-type value the database exposes, so that the text branches are chosen consistently and the code compiles against a single definition.

In this file, the writer and both readers choose between text and binary output by comparing `dataBase.FileType` to `IwDatabaseIO.DatabaseType.iwAscii`. Sibling classes use `eIwDatabaseFileType.Ascii`, `IwDatabaseIO.FileTypes.ASCII` or `IwFileType.ASCII` for the same test. `IwVertexData` assigns `dataBase.FileType` to an `IwFileType` local, which suggests `IwFileType` is the property's actual type. The other spellings are probably stale or conflicting names. I will compare against `IwFileType.ASCIIFileType` everywhere. I am not adding a helper such as an `IsAscii` property, because the task is only to agree on a single enum value, and the comparisons then stay readable side by side.

Only the comparison operand changes. The version gates stay as they are: `> 31` on the write side, and `>= 30` in the reader that also accepts versions 30 and 31. So do the unbraced nested if/else, whose else still pairs with the version test, and the try blocks. The other readers and writers, and the further files not yet touched, need the same replacement, and every old enum spelling still needs to be searched for. A round-trip test should write an ASCII database and read it back, then check that the flags and both user indices survive. It should also check that a binary file still takes the binary path.